When a final is entered by places (Wertungsart "PO" or "PE") and every judge's place for every couple has been typed in, pressing Speichern does not report the entry as complete. It should offer to start the evaluation ("Alle Wertungen sind erfasst - Wertung starten?"). The completeness check counts entries as missing even though the grid is full, so the places entry is never treated as finished. The check must agree with where the grid's cell validation actually stores each place, for all place-based Wertungsarten.

The completeness check resets hAnzWertungenFehlen, then walks tabGPP by dance, couple and judge, counting every 0 entry as missing. The dance and couple loops both run from 1: tmp0 from 1 to Wertung.AnzTaenze and tmp1 from 1 to .AnzPaare. Grid1_CellValidated writes the places for PO and PE under the couple's 0-based grid position. For PV and PZ it uses the dance's 0-based grid row. So with PO or PE, the slots at couple index 0 are never checked. The check does look at the slot at .AnzPaare, which is never written and stays 0. A fully entered final therefore still counts as incomplete.

I would rather change the read side than the write side. Grid1_CellValidated probably feeds other code that reads tabGPP, so moving its indexing carries more risk than adjusting this one check. I add an offset hVersatz of 1 for PO/PE and 0 otherwise. I declare it alongside tmp0 and tmp1 as a Short. The couple loop becomes 1 - hVersatz to .AnzPaare - hVersatz, which is 0-based for PO/PE and unchanged otherwise. The dance loop becomes hVersatz to AnzTaenze - 1 + hVersatz, which is 0-based for PV/PZ and stays 1-based for PO/PE. I still need to confirm that the dance index Grid1_CellValidated uses for PO/PE really is 1-based. The judge loop stays 1 to AnzWRichter. The evaluation code that consumes tabGPP afterwards may need the same look.

A test should open a PO final with three couples and one dance and enter places 1 to 3 for judges A to C. It should run Grid1_CellValidated for each cell and then click Speichern. It should assert that the only message is Q31059 offering the evaluation. A PV or PZ case with a complete grid would be worth adding too.